In the GeoTheme code that hooks the theme's string object, the local variable holding the "Theme" object is called themeString2. The name reads like a leftover duplicate and hides what it holds. It should get a clear, descriptive name so the subscription and initial-apply code is easier to follow. Behaviour must not change.

The code fetches the well-known "Theme" object from IWellKnownObjectService and casts it with "as" to StringTheme. It stores it in a local called themeString2, subscribes st_PropertyChanged to its PropertyChanged event, then calls st_PropertyChanged directly with a "Value" PropertyChangedEventArgs to apply the current theme once. The trailing "2" suggests an earlier or parallel variable that does not exist here. It makes the reader wonder whether there is a second theme object. I'll rename the local to stringTheme, matching its type, and update its three uses: the declaration, the event subscription and the direct call.

This is purely a rename, so the lookup key, the cast, the handler and the event-args property name stay exactly as they are. One thing persists that I won't address here: if GetObject returns something that isn't a StringTheme, the "as" cast yields null and the subscription throws, same as before. No new tests are needed. Existing behaviour around theme changes should still pass, and no other reference to the old name remains in this method.